The public talk scheduler shows stale information in three places. The "last given" dates and names in the congregation talk history carry values over between calls and between language groups, so switching groups can show talks given in another group. When the default week is picked and it is already the selected week, the speaker assignment and display are not refreshed. After cancelling a speaker assignment, the view jumps to the first week instead of staying on the week being edited. Each view should reflect current data for the selected group and week.

The history getter copies ProgramLanguageOutlines with ToList, but that only copies the list. The Outline objects are shared, and the loop writes LastGiven and LastGivenName onto them. The comment says the loop only ever moves LastGiven later. So values from an earlier call survive. One source is another SelectedLanguageGroup. Another is an assignment that has since been removed. The history then shows them as if they were current. The fix that fits here is to clear LastGiven to null and LastGivenName to an empty string on every copied outline before the loop. Then each call rebuilds the dates from the selected group's LocalPublicTalk assignments only. Cloning the outlines would also avoid the shared state. But other code probably reads these properties on the shared objects, so I'd rather reset them in place. Those other readers still need a check, because they will now see the values for whichever group was queried last.

SetDefaultSelectedDisplayWeekendScheduleIndex sets the index from UpdatedDate or from the next Saturday. The comment notes that the setter does nothing when the index is unchanged. In that case SelectedPublicSpeakerAssignment is never reloaded and RefreshDisplay never runs. I'll save the previous index first and compare it after the assignment. If they match, I'll raise property changed for SelectedDisplayWeekendSchedule and CanSendEmailReminderConfirmationOrInvitation, call SetSelectedPublicSpeakerAssignment, and call RefreshDisplay. This is what the setter would probably have done on a real change. One edge case is an index of -1 on both sides, meaning the date is outside the window. The refresh still runs then, and SetSelectedPublicSpeakerAssignment has to cope with a null selected schedule. I need to confirm that it does.

The cancel path removes the assignment and then sets the index to 0. That reloads the assignment, but it moves the user away from the week they were on. If the index is already 0, the stale SelectedPublicSpeakerAssignment stays, because the setter does nothing. Calling SetPublicTalkIncomingSchedule instead rebuilds the schedule. This probably reselects the week through the default-index method, which now always refreshes. I'll confirm that it reaches that method and that UpdatedDate points at the cancelled week.

Tests should cover three things. First, history for group A followed by group B must not show group A's dates under B. Second, calling the default-index method while the index is unchanged must still reload the speaker assignment. Third, cancelling on week 0 and on a later week must leave the selection on that week, with no reference to the removed assignment.